Several message handlers in MainLogic show error or reward text by calling TipsBoxControl.ShowOKTipsBox or UIMgr.ShowUISync with a null argument that is cast explicitly to a delegate type or to object. The casts add nothing, clutter handlers that should read as one-line "show this message" calls, and make the code look as if the callback type matters when no callback is wanted. Tidy these call sites so they pass a plain null, with no change in what the player sees or in which overload runs.

Today the friend and invite failure handlers (OnSendFriendApplyFail, OnBlackFriendAddFail, OnInviteeFail, and the refuse-application failure handler) all pass SystemTips.GetTipsContent(recvMsg.m_strError) to TipsBoxControl.ShowOKTipsBox. The second argument is null cast to TipsBoxControl.CallBKNoData. The reward summary path does the same with its built-up content string. In the level-up branch, guarded by !LevelUpRewardData.m_IsLevUpEffectPlaying, UIMgr.ShowUISync gets UIFlag.UI_RewardLevUp and a null cast to object. In every case the intent is "no callback" or "no data". The casts are noise, and they suggest a type choice the reader has to stop and think about.

An explicit cast on null only matters when more than one overload could accept the null. So before I drop the casts, I need to look at TipsBoxControl.ShowOKTipsBox and UIMgr.ShowUISync. If ShowOKTipsBox has another two-parameter overload whose second parameter is a different delegate or any other reference type, a bare null becomes ambiguous or, worse, binds to a different overload. The same applies to ShowUISync if any overload takes a second parameter besides object. If there is exactly one applicable overload, or the best match for a bare null is the same overload the cast selected, the bare null binds to the same method as before, and behaviour does not change. If that is not the case, the cast has to stay at that site. Keeping the casts everywhere "just in case" would leave the readability problem in place. Replacing them with named arguments is also an option, but it depends on the parameter names and is heavier than the problem needs.

The edge cases are about binding, not runtime values. The argument is null either way, so the message text, the lack of a callback on the OK box, and the level-up guard all stay as they are. The comment in the refuse-application handler still holds: the error text goes through GetTipsContent and is shown in an OK box with no callback. If another file later adds an overload, these bare-null calls could become ambiguous, and that is worth keeping in mind.

No other call sites need to change for this to compile. The main check is that the project still builds without ambiguity errors. A test, or at least a manual check, should confirm that each failure handler still shows an OK box with the mapped error text and that pressing OK does nothing extra. It should also confirm that the level-up reward UI still opens when the effect is not playing.